The penalty part of the leaderboard self-test uses names that say nothing: a builder called `guard`, a packet called `gpacket` and a car array called `gcars`. "guard" suggests a protective check, not a fixture for penalty precedence, so anyone reading or extending the test has to work out what the names stand for. These three locals should get names that say they belong to the penalty scenario. Every reference, including the failure messages, should use the new names. What the test checks, its values and its messages must stay exactly as they are.

The penalty block builds its own fixture: a new LeaderboardBuilder, a LeaderboardPacket and a CarInput array made with MakeCar for cars A1, A2 and A3. It sets RestPenalties to 0 on the first car and 2 on the second, then builds at time 0. It then calls SetCarPenalties with 7 for A2 and 4 for A3 and builds again at 100. It expects penalties of 0, 2 and 4. Last, it clears car 2's REST value, builds at 200, and expects the adapter's 7 to show.

The logic works. The names are the problem. `guard` reads like a guard clause or a lock, and the "g" prefix on `gpacket` and `gcars` only ties them to that word. Someone scanning this method, which probably also has other builders and car arrays for the pit-lap checks above it, can't tell from the names that these objects exist only for the penalty-precedence check. The plan is to name them `penaltyBuilder`, `penaltyPacket` and `penaltyCars`, which matches the comment that opens the block.

A plain rename is the right size for this. Moving the block into its own helper method would also make the scope clear, but it changes the structure of the test. The earlier checks use a helper like ExpectLastPitLap, and copying that pattern is a bigger decision than this task calls for. The literal values, the build timestamps 0, 100 and 200, the FindEntry lookups and the wording inside the LogFailure strings all stay the same. Only the identifiers between the concatenated string literals change, so the logged text is unchanged.

The main risk is missing a reference. The array appears in indexing, in `.Length` and as an argument, and the packet appears several times in the two failure messages. A leftover `gpacket` would fail to compile, which is easy to catch. The other risk is that `penaltyBuilder` or one of the new names is already declared earlier in the same method. That would also fail to compile, but I still need to check the rest of the method for clashes. The names should stay local to this block and not touch any fields.

Nothing outside this block needs to change, because no other file refers to these locals. The test should behave exactly as before. REST's 0 still has to win over the adapter value, REST's 2 still has to win over the adapter's 7, the adapter's 4 still fills car 3, and the adapter's 7 shows once REST is cleared. Running the self-test and seeing it still return true is enough to confirm the rename.